Several behaviours of the SISTER data form in the compensation manager have no tests, so a regression would go unnoticed. These include how an owner line is split into person or firm fields, which field each owner button writes, when the form refuses to write, how a visura page with missing codes or values is read, and how the grid's search, filter, clipboard and exit commands behave. I want tests that fix the current rules, so the form can be changed later without silently corrupting the owners and parcels tables.

The test class already opens the form on a prepared project and can read back rows, collect recorded errors, capture dialog texts and send keys or clicks to the grid. What it lacks is coverage of the rules the form applies when it turns SISTER text into rows of ZALDENIX_DATI_PROPRIETARI and ZALDENIX_DATI_PARTICELLE. I am adding a section for those rules. The buttons are all unnamed, so each test has to say in plain words what it proves.

The owner line is the densest rule. To exercise it I add a small helper. It sets ComboBox2 to a chosen entry, presses Button19 and then Button17, the global write. It then reads the row back by the fiscal code, which it takes as the second " - " field. Four entries should cover the branches. A "nata a" line should give type P, a surname holding every word but the last, the last word as the name, sex 2, the birth date, and the comune code F205 when the comune is found. A "con sede in" line should give type G with the seat and no name, sex or birth data. A title that is not in the table, "Nuda proprieta", should stay as text. A line with no marker should become a person whose whole text is the surname. A share written without a slash should leave the previous numerator and denominator untouched. I check ten columns as strings in one equality, so a failure shows the whole record.

Next I need to check that the single-field buttons touch only their own field. After the owners are read, Button21 and Button12 should write only the fiscal code and leave the right as it was. Button13 and Button14 should each change only their own value. The name staying empty after Button12 and after Button14 is the proof that nothing else was written.

The refusals matter as much as the writes. With no data read, Button16 and Button17 should each show the message asking to acquire data from SISTER, and write nothing. Reading the parcel again after the owners should reset Button11 to "Ditta" and clear ComboBox2. Button11 should then leave ROSSI and class U as they were. When the compensation form is closed, Button4 should report that the management form is not active, and moving down the grid should raise no further dialog. I count the dialogs to show that.

For the page parsing I write a small local HTML file and point User_WEBAccount_URL at it. Its row has an empty section, a quality with no code, and empty incomes. The quality should show as PASCOLO with empty buttons for the incomes, and Button16 should write those empty values as they are. A page with no owners table should give an empty list, not an error. A grid row that the compensation list does not hold should show its message and leave TextBox3 at the previous parcel.

Last, the grid commands. F3 on SEZIONE with "a'b" should find the row stored as "A'B", which shows that quotes and case are handled. F4 with "34*" should filter by wildcard. View All should restore three rows, and Column Filter should toggle FilterMultiSelect on every column. RibbonButton1 should mirror the current cell and copy it to the clipboard. ToolStripButton1 should hide the form and leave the compensation form visible. Each test should end with no recorded errors where that applies.